The COM interop interfaces such as CtaTaskDecTvaCreatePai declare their type-library flags as a bare 0x1040, sometimes with a (short) cast. Nobody can tell from the source what that means. The flags should read as named values across every interface without changing the marshalled behaviour.

Today CtaTaskDecTvaCreatePai carries TypeLibType(0x1040), the same literal its sibling CtaTaskDecTvaCreate uses. Elsewhere in the interop set the same value appears as (short) 0x1040, and one comment exists only to explain that the cast and the plain literal match. Both forms resolve to the short overload of TypeLibTypeAttribute. The number is 0x40 (FDual) plus 0x1000 (FDispatchable), meaning a dual, dispatchable interface. That matches these interfaces, which inherit ITask and use DispIds, many of them with a DefaultMember at DispId 0.

I will use the enum overload with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. I prefer that over adding a shared constant because the enum names are already the vocabulary readers know, and the attribute's Value stays the same. The comment about the cast has no purpose after this, so it goes. Every interface that still uses the literal gets the same edit, so one spelling remains. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals 0x1040.